The classes that hold hand data (current, target, motor, profile, ROM date, port function, input device, sensor, force-speed and rotate-test values, and the motion-state flags) mark "no reading yet" by setting their fields to bare literals such as -32768, 0xFFFFFFFF and 0xFFFF in each constructor. The same marker is retyped dozens of times, so it is easy to get one wrong, and callers have no single definition to compare against. The default "no reading" values should come from one shared definition per field width. The numbers themselves must not change.

Today every data-holder constructor in this file writes its "no good" marker as a literal. The Int16 fields get -32768, and the UInt32 fields in HandMotorInfo and HandProfileInfo get 0xFFFFFFFF. The Int32 fields already use Int32.MinValue, so the framework constant documents their marker well enough. The comment in HandCurrentInfo says short.MinValue is the "no reading" marker, but the code never uses that name. It repeats the bare number instead. Across the file and the UInt16 state fields in HandMotionState, the same values are typed by hand about forty times.

The problem is maintenance and readability, not behaviour. A reader has to recognise -32768 as the sentinel rather than a real measurement. Anyone checking a field for "unset" has to hard-code the same number again. A single typo, such as -32767 or a missing F, would quietly break the contract. I want one named value per width, on the HandValues holder: NgShort for Int16, NgUInt for UInt32, and NgUShort for UInt16. Every constructor should refer to those. I still need to confirm that HandValues exists with those members, or add them.

I could write short.MinValue and UInt32.MaxValue inline, as the Int32 fields do. That is more readable than the literals, but it still spreads the meaning of "no good" across each site. It also gives callers nothing named to compare against. A project-level constant states intent and gives one place to change. The Int32.MinValue initialisers are already self-describing, so I leave them alone rather than add an NgInt now. ForceSpeedValues.type = 0 is a real default, not a sentinel, so it stays as it is too.

The constants have to be typed exactly. NgShort must be declared as Int16 (const short) so that its type matches the Int16 fields. A const of type int holding -32768 would also assign without a cast, because a constant expression within range converts implicitly to short. NgUInt must be a UInt32 equal to 0xFFFFFFFF. NgUShort must be a UInt16 equal to 0xFFFF for the HandMotionState fields in the other file. Declaring them const, not static readonly, probably keeps them usable in switch labels and attribute arguments if callers need that. The values must stay numerically identical, because device code or persisted data may already compare against -32768 and 0xFFFFFFFF.

Beyond this file, the HandMotionState constructor changes in the same way, using NgUShort. Other code that compares fields against the raw literals will keep working because the values are unchanged. It would still be worth checking for such comparisons later and moving them to the named constants, but that is not required for this change.

A test should default-construct each of these classes. For every sentinel field, it should assert the value equals the matching HandValues constant. It should also assert the constants themselves equal -32768, 0xFFFFFFFF and 0xFFFF, which pins the exact bit patterns. Finally, it should check that the Int32 fields are still Int32.MinValue and that ForceSpeedValues.type is still 0.